The time-spent stat shows the wrong text in some cases. A playtime of a whole hour with zero extra minutes, such as 1h 0m 20s, loses its hours. Playtimes of a day or more also lose the full days. The text should always show the total hours.

GetTimeSpent picks its format from the parts of GetTotalTime(), which is probably a TimeSpan. The hour branch needs both Hours >= 1 and Minutes >= 1. So when the minutes are zero, as in 2h 0m 10s, neither of the first two branches matches and the time falls to the final else branch. The hours are dropped there. Hours is also only the 0–23 part, so once play reaches a day, the days are lost. At 24h 0m 5s the first check fails and Hours reads 0.

I'll test TotalHours >= 1 on its own and print (int)TotalHours. The cast cuts off the fraction, so 25.5 hours shows as 25, and minutes and seconds still come from their parts. The minutes branch stays as it is. Anything of an hour or more is now caught first, so its Hours < 1 check does no harm. Tests should check that 1h 0m 5s gives "1h 0m 5s", that 25h 3m 2s gives "25h 3m 2s", and that 59m 59s still uses the minutes format.